In the report designer, the code that decides whether the current selection has borders stores the selected controls in a local variable named `selectedClientIDs`. It holds name/detail-path pairs for controls, not client IDs, and that misleads anyone reading the code. The name should say what the variable actually holds.

The code returns false when nothing is selected or text editing is in progress. Otherwise it calls `SelectionService.GetRealSelectionControls()`, which returns a `ReadOnlyCollection<NameDetailPathPair>`. It then resolves each pair to a `FrameworkElement` through `IFindControlService.Find` using the pair's `Name` and `DetailPath`, and checks `GetBorderSide()` against `BorderSide.None`. The collection is the selected controls, yet the local is called `selectedClientIDs`, a name unrelated to what the method returns. Renaming it to `selectedControls` matches the service method's name and the loop's use. A narrower name based on `NameDetailPathPair` is possible, but it would read worse.

This is a pure rename of a local, so the behavior, the early return and the loop body all stay the same. Nothing outside the method refers to the variable. The wizard view's misspelled `availabelColumnsTreeView_SelectedIndexChanged` handler is being renamed alongside this, so its XAML hookup probably needs a check. No new test is needed here beyond the existing border-related command behavior still passing.